Two UI tests each repeat the same sequence for reporting dead pigs: choosing a pen, filling in and confirming the dead-pig dialog, then opening it from the pen grid's menu. The duplication makes the tests noisy and fragile. The step should be shared, so each test reads as a single intent.

Right now both DeadPigsLowerThePensCountAndAreLogged and UndoOfAPenWithDeadPigsGivesBackItsSavedCount spell out the same steps inline. They call ChoosePen, register an Ui.OnDialog<DeadPigForm> handler that types into textBoxNumOfPigs and textBoxWeight and clicks buttonRemovePigs, and then click menuItemDeadPig on penGrid. The only things that differ are the column, the count and the weight. If a control name changes, both places break. The ordering also matters: the dialog handler has to be registered before the menu click. That is easy to get wrong when the steps are copied.

I'll add a protected helper to the test base class next to ChoosePen and PenInColumn. It takes the column plus count and weight as strings. Keeping them as strings means a test can still type exactly what a user would, such as "9.5", and the helper does no formatting of its own. The helper keeps the existing order. Both tests then shrink to one call, and their assertions stay as they are. Both tests should still show a count of 30 after the call, and DeadPigsLowerThePensCountAndAreLogged should still show a single log entry with the matching weight.